Chart Trader order lines for working orders show the wrong colours: the text and background colours come out swapped. Plain stop orders also get no price, so they produce no order line on the chart. Order lines should show the configured colours, and stop orders should be drawn at their stop price.

When the strategy draws a line for a real-time order, it calls AddOrderLine with backColor before textColor. The other arguments suggest the signature expects text colour first and back colour second, so every order label comes out inverted. Probably the cleanest fix is to swap the two arguments at this call site. Changing the parameter order of AddOrderLine would also work, but other callers may rely on it, and that still needs a look.

The price helper handles Limit orders and then checks for StopLimit or StopMarket before reading StopPrice. A plain stop order seems to use OrderType.Stop, so it falls through with NaN, and RoundPrice gets NaN. I will test for Stop in place of StopMarket. A test should run a scripted long trade with a protective stop. It should then check that the RT_ORDER draw object exists at the stop price and that its colours match the configured text and back colours.